Several battle scripts use opaque local names: a bare `g` for the candidate panel in the rush target search, `loc1`/`loc13` for the cannon's neighbour rows, and `scaledX`/`targetLoc` in the fire tower. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

In findNewTarget, the loop walks ControllerBehavior.possibleTargets(gameObject) and skips any entry equal to lastPanel. The first other candidate is printed and checked with isEnemyOnPanel. Then lastPanel is set to that candidate, or to its mirrored panel via BattlesquareBehavior.calculateMirroredPanel when ControllerBehavior.multi is set, and that value is returned. The loop variable is named `g`, which reads like a GameObject even though it is an int panel index. Calling it `panel` says what it holds and matches `lastPanel`.

This is a rename only. I am not restructuring the loop or touching the conditions, because mixing logic changes into a naming pass would make it harder to review. The same rule applies to the sibling files: `upTile`/`downTile` and `up`/`down` in the cannon, `shrinkFrames` and `targetRow` in the fire tower. Each rename has to be applied to every use in its scope. A check should confirm that the same target is returned, and the same lastPanel is stored, both with and without multi.